After saving a western-medicine prescription in the outpatient workspace, the family-planning drug slip (计生药品处方笺) does not open correctly for a just-saved line. The grid rows do not carry the saved prescription-detail ID. Saved lines should behave like reloaded ones, so the slip opens with that drug's line.

In the workspace save dispatch, the western-medicine tab is handled by calling Save() on the WesternMedicine control and nothing else. The grid keeps the rows exactly as the user typed them. Rows loaded from history carry the detail ID column CFID00, and the family-planning slip and similar per-line features pick up their data through that ID. A freshly saved row never gets it, so those features probably find nothing until the prescription is reopened.

I could make WesternMedicine write the generated IDs back into its own rows inside Save(). Re-binding is simpler and uses paths that already exist. When Save() returns true and western.cflsh is set, I fetch that one prescription with doHandler.GetZlList, filtered by patient Brid00, registration Ghh000 and Cflsh0, and pass the result to Bind2. A failed save, or a save with no prescription number, keeps the current grid untouched.

A test should add a family-planning drug, save through the workspace, assert that CFID00 is filled on the row, then invoke the slip menu and check that the slip text contains the drug name.